The grid layout code in the Cooperate.FS namespace uses opaque local names such as `xxx`, `dndF` and `baz`. This makes the icon-placement loop and the container-size lookup hard to read and review. Rename these locals to meaningful names so the intent is clear. Layout behavior must stay exactly the same.

The layout routine gets the margin-adjusted bounds from `GetParams` and builds a list of column X positions with `GetXPoints`, currently held in `xxx`. It then walks `Data.List` with a loop index named `dndF`. Each entry gets `oneSize`, the current column's left offset and the current `Y`. Once `xId` goes past the last column, it wraps to zero and `Y` moves down by the row step. Inside `GetParams`, the container size from `Fs.GetContSize()` sits in `baz`. None of these names says what the value holds, and that is the whole problem.

This is a pure rename. `xxx` becomes `xPoints`, `dndF` becomes the plain loop index `i`, and `baz` becomes `contSize`. I'm not touching `ee`, `sx`, `wid` or `hgt`, and I'm not restructuring the wrap condition, so the change stays small and easy to verify. All of these are locals, so nothing outside the method needs updating. A check should confirm that the computed Left/Top values for a list longer than one row are identical before and after the rename.